On a fresh install or after resetting preferences, the game starts at level 0 with sound off. It should start at level 1 with sound on. Finishing any level also unlocks one more, even when replaying a level that was already beaten. Only finishing a level beyond the current unlock should advance progress.

Preferences.Load reads _sound and _Level with no default, so missing keys become 0. That puts a new player on a nonexistent level 0 with sound muted. I'll give both keys a default of 1 and leave _LevelUnlock and _score at 0. I still need to check that Reset makes Preferences.Instance report Level 1 afterwards, not a cached 0. In GameManager's level-complete path, UnlockLevel is only capped by the LevelManager's Levels.Length, so replaying any level bumps it. I'll also require UnlockLevel < Level, which keeps the cap and stops replays from unlocking anything. While there, the game-over path should set isLC so the countdown can't trigger a second game over through a timeout.

The tests should pin this down. With UnlockLevel at 4, completing a level should leave it at the larger of 4 and that level. After Reset, a new instance should read (1, 0, 1, 0) for Level, UnlockLevel, Sound and Score, and the singleton's Level should be 1.